When a SwipeContentView element is built in the Fabulous.Messenger bindings, the `key` argument is accepted but thrown away. It never reaches the element's attributes, so keyed diffing and identity cannot work for these views. The key should be recorded like every other optional property.

The builder first counts how many attributes it will need. It runs a chain of `numNN` locals, each adding one when the matching optional argument is non-null, and then adds each present value to `attribs`. `key` is a parameter but is skipped in both places. It is not counted, and it is never added under `ViewElement.KeyAttribKey`. The result is that any key a caller passes is silently dropped.

I'll insert the key into the existing chain just before `automationId`. The counting step gets an extra local between `num58` and `num59`, so the later numbered locals don't need renaming. The attribute-adding step gets a matching block before the `automationId` block, and it reuses the `option4`/`value1` temporaries the way the other string options do. The count and the add must stay in step, or the attribute capacity will be wrong. A test should build an element with a key and check that the key attribute holds that value, and also build one without a key and check that the attribute is absent.